On the loan form, changing the state or township picker can crash the app. An exception in the picker-change handler goes unhandled, and because the handler is async void it takes down the page. The form should instead tell the user what went wrong and keep running.

PickerIndexChanged is an async void event handler. It compares State[0].Name and Township[0].Name against pickerState.SelectedItem and pickerTownship.SelectedItem, looks up the state in StateUZ with FindIndex, and then does more work before toggling Shell.Current.FlyoutIsPresented. Several of these steps can throw. SelectedItem may be null when a picker is cleared or repopulated, which makes ToString() fail. The lists may be empty, so indexing [0] fails. FindIndex can return -1, which probably gets used as an index further down. Because the handler is async void, nothing up the chain can catch an exception from it, so the app crashes.

I'll wrap the whole body in a try/catch and report ex.Message through CommonConstants.MessageAlert, which appears to be how the project already shows errors. Adding null checks for each possible failure would be more precise, but one wrapper covers all paths through the handler, including the async parts. A test should set the picker SelectedItem to null and confirm that an alert appears and the app does not crash.